When a catalog or rename walk over a folder finishes almost instantly, for example on an empty or tiny directory, the main window can end up with its menus, buttons and text boxes stuck disabled after the walk is done. The user then cannot start another operation or change options. The controls should always come back enabled when a catalog or rename run completes, however quickly that happens.

In both the catalog and rename handlers of frmMain, the walk is handed to the thread pool with ThreadPool.QueueUserWorkItem first, and only afterwards does the UI thread disable menuFileOpenUndo, menuFileSaveLog, menuToolsOptions, the start button, the recurse checkbox and the source directory textbox. The completion handler, OnCatalogComplete on the catalog side and probably a similar one for rename, re-enables those same controls. If the walk finishes before the UI thread reaches the disabling statements, the re-enable happens first and the later disable wins, so the form is left locked. The fix is to reverse the order: disable everything first and queue the walk as the last statement in each block. That way any completion callback is guaranteed to run after the disabling. I'd rather reorder than add a flag or lock, since the order alone removes the race. For catalog, the walk still sits inside the Try after the database object is built, so a constructor exception still skips both disabling and queuing. I'll update the existing comment there and add a short note on the rename side. A test should run each operation on an empty directory and assert all listed controls are enabled once completion fires. It is also worth checking whether the completion handlers marshal to the UI thread.